The main window's control fields have names that say something different from what the controls do. A text box called as if it held mail actually holds the destination path. A "cancel" button opens the files picker. Labels named for "to" and "cc" are the server and port captions. A checkbox named for logging errors is the batch-mode switch. The code even carries a comment warning readers to trust the captions over the names. I want every control named for what it is and does, with no change to behaviour or layout, so handlers can be read without guessing.

Right now the window builds its controls with names that contradict their captions and wiring. In the source-path step, hintLabel and pathTextBox2 show the source path and dateLabel sits under it as a hint. cancelButton has the text "Files..." and is wired to btnBrowse_Click, while browseButton2 has the text "Cancel" and is wired to btnCancel_Click. The folder list is componentTree and the scan-progress container is gridPanel. On the format panel, mailTextBox is the destination field and includeAttachmentsCheckBox reads "Save to a folder". confirmCheckBox2 reads "All mailboxes" and pathLabel/pathTextBox are the user name. toLabel/toTextBox are the server, and ccLabel with subjectTextBox is the port. outputNameLabel/outputNameTextBox hold the profile name. compressCheckBox reads "Folder hierarchy", and splitSizeComboBox holds the eight hierarchy choices. logErrorsCheckBox is "Batch mode" and keepFlagsCheckBox is "Custom rules (Filters tab)". A comment in the layout code admits the captions are the reliable guide.

The cause is plain misnaming. It does real damage in the handlers. The install-mode code hides "toTextBox" and "ccLabel" when it means the server and port fields. It also treats "logErrorsCheckBox" checked-and-visible as the batch-mode switch. Anyone editing those branches has to cross-reference captions to know what is happening.

I'll rename the fields to match their captions and roles rather than rewrite captions or add more explanatory comments. The captions are what users see and are already correct. More comments would just repeat the mismatch in more places. The warning comment in the layout code can go once the names agree with the captions. I'm keeping the event handler method names (btnBrowse_Click, btnCancel_Click, ToggleComboEnabled and the rest) as they are. Renaming methods widens the change into every file that subscribes them, and the field names are where the confusion lives. A few other controls still have loose names. overwriteCheckBox reads "No password" and the hex-like fields are unclear. I'm leaving those for a separate pass so this one stays a mechanical rename.

Most field declarations probably live in the other part of the partial class and have to be renamed there too. outputNameLabel is declared in this file alongside savingFormatLabel. Every use in the other partial files has to follow: the output-path handler, ToggleAdvancedOptionsVisibility, the login/start handlers, the export-path code, and the tab-hint code. Comments that cite the old names also need updating, such as the header note about logErrorsCheckBox acting as the batch-mode switch and the remark about confirmCheckBox2. The Controls.AddRange lists for formatPanel, mainTabPage and the progress panel must carry the new names in the same order, so z-order and tab order don't shift.

For edge cases, I need to check whether anything looks controls up by string. That could be a Name property, a settings key or a resource lookup. Those wouldn't be caught by the compiler. Since Name isn't assigned in the layout code, probably nothing depends on it, but I'll still search. Designer-style serialization or saved state keyed on field names would also need a look.

A test should pin down that nothing observable moved. Every control keeps its Text, Location and Size. filesButton still fires btnBrowse_Click and cancelScanButton still fires btnCancel_Click. The hierarchy combo still offers "1" through "8". Checking batchModeCheckBox still reaches ShowBatchModeDialog. A clean build confirms no stale reference remains in the partial files.